Two problems show up in online matches. First, during trait play a player can take back a trait, start a new species, raise a body size and put a trait on the new species, then end the turn and feed. When these moves reach the other player, the two screens do not reliably agree: by the next round they may show different species, hands or round-1 history. Second, a game played all the way to its final scores still counts on the server as that player's game in progress, so the next start offers to resume a game that is already over. Both players should see the same table, and a finished game should no longer be offered for resuming. A player who quit partway through should still get the offer.

The existing tests in this class start a second game process against a local server directory with a scripted list of commands. They drive this process's host through `Run`, wait on conditions with `Until`, read the table with `HostProgram.Screen()`, and clean up with `Finish`. Nothing checks that a sequence of trait-play moves that includes an undo reaches the other client intact, or that the server's record of matchmade games changes when a game ends. Those are the two gaps I need to close, and the fixes themselves belong in other files.

For the relayed moves, I suspect the undo, and the moves after it that reuse the same card slot, are not replayed faithfully on the receiving side. It could also be the end-of-turn and feeding that follow. The symptom would be diverging species or hands once round 2 starts. I don't want to guess which relay step drops or misorders a message, so I'll confirm that against the networking code. The test should reproduce the exact sequence. Play card1 onto s1.trait1, undo, play it to the right to make s2, play onto s1.size, play onto s2.trait1, then end the turn. Right then, this player's screen must show s1 at body size 2 with no traits, and s2 with one trait. Then I feed both species until round 2's FOOD_CARD phase and compare both screens. The other process runs a repeated wait/endturn/click script and prints its screen at the end.

In the comparison I only take lines that match species rows and `history: round 1`. Timing noise elsewhere on the screen, such as status text or the current player, would make an exact comparison flaky. For the player rows I compare only the part from ", cards" onward. The front of that line is probably rendered from each viewer's own perspective, so it legitimately differs between the two clients. I also assert that the round-1 trait-play history is not empty, so two empty histories can't pass by agreeing.

For resuming, the server store `playfab.json` holds one "matchmade" entry per player in the game. While the game runs there are two. When a game reaches GAME_END, the finishing player's entry probably should be removed or marked done on the server. Only the player who saw the ending should lose it. The other player quit mid-game and an AI took its seat, so its entry must stay, because it may really want to resume. I considered clearing every entry for the match at game end. I reject that: it would take away the quitter's resume and doesn't fit how the store is keyed per player. The test therefore expects exactly one "matchmade" entry left after the end.

Reaching the end takes driving a whole game. I step the engine in batches of 15 frames per iteration and skip iterations while the play space's `AnimationQueue` still has work. On each remaining iteration I play a food card if the hand is enabled, click end turn if it is showing, or feed s1 on my turn. The loop is capped at 6000 iterations so a stall fails the test instead of hanging.

Finally I restart the host with the same data and server directories and press Continue. `PlatformManager.Instance.HasActiveGame` must be false, and no YesNoAlert resume prompt may be active. Together that pins down what the user sees, not just what the store contains. Other files will need the relay fix and the game-end cleanup. The test helpers in this class are probably sufficient, though the `Match` helper's data-directory parameter needs a check.